Several database helpers misbehave. Reading the newest full record for a station fails because it asks for column names the table doesn't use, such as 气温1 and 湿度1 where the table stores 气温 and 湿度. Record counts break once a range holds more than 32767 rows, which about 23 days of minute data reaches. The missing-data search for whole-hour data walks minute by minute, so it treats every minute between hours as missing. Some paths also leave the connection open on an early return or an error. All four should behave correctly.

getNewestDataFromDB fills a DataSet and then copies each column into a datatype_DZZ3 by name. For the first sensor it asks for names like 瞬时风速1, 极大风速1风向, 气温1, 最高气温1出现时间, 湿度1 and 最小湿度1. For the spare temperature it asks for 气温3最大 and 气温3最小时间. The table stores the first sensor without the "1" suffix (瞬时风速, 气温, 湿度 and so on) and the spare ones as 最高气温3, 最低气温3 and their 出现时间 columns. I'll map each field to the stored column name and leave the struct field names alone, since callers use those. The "2" columns and the rest of the fields already match, so they stay as they are.

In both getNewestDataFromDB and the dictionary reader near the top, cnn.Close() comes after the copying, but each method returns early when no row exists, so the empty case never closes the connection. The DataSet is disconnected once Fill returns, so I can close right after Fill and keep the later cnn = null. The insert method calls ExecuteNonQuery and then Close, so an exception skips the Close. A try/finally around the call fixes that. The connection-test method runs its SELECT and returns true without ever closing, so it needs a Close before it records strDestCnn.

The two count methods read "number" as text and pass it to Convert.ToInt16. The return value is already int, so switching to Convert.ToInt32 is enough and any count over 32767 stops throwing. 瞬时风向 and the other direction fields are real 0–360 values, so they can stay Int16.

getDataTimeListMissIn already passes 取整点数据 to getDataTimeListBetween, so the present times come back hourly. The expected times, though, always come from getTimesCount_Minute and step one minute at a time. For hourly data, every minute between hours then counts as missing. I could filter the expected minutes down to whole hours, but it is cleaner to choose the bounds helper and a step together. With whole-hour data I'll call supplyData.getTimesCount_Hour and step 60 minutes. Otherwise I keep getTimesCount_Minute and a step of 1. I still need to check that getTimesCount_Hour returns bounds aligned to whole hours through the same ref arguments, because Contains compares DateTime values exactly. The widening of each gap into shouldA has to use the same step. Otherwise an hourly gap would pull in minute neighbours that never appear in the hourly list.

The later part of the method that cleans up isolated gaps works on the neighbour lists, so using the step for neighbours should carry over unchanged. This needs checking against a real hourly case. In the minute case, step is 1 and behaviour stays as it is now.

Tests should pin down four things. Store a record with known values and read it back through getNewestDataFromDB, comparing 数据时间, 气温1, 湿度1, 极大风速1 and 气温3最大. Insert more than 32767 minute rows for one station, 33001 for example, and check that getDatasCountBetween returns that count exactly. Run getDataTimeListMissIn with 取整点数据 true over a range with two missing hours and check that it gives hour-aligned results. Keep the existing minute-gap assertion, so the non-hourly path stays the same.